In the clans team battle, when the Kraken charges, the attack stalls on BossClansEffects. The game instantiates a copy of a prefab held on a manager and then reaches the engine components (its particle system) through the field that holds the copy. Our analysis records those needs against the copy field only. The prefab field itself is never credited with them, so the prefab we build lacks the parts and the charge effect cannot play. The parts used on an instantiated copy should count as required on the prefab, so a seeded fight that includes the charges runs through cleanly.

At the moment, Read walks each method's IL and records two things: which engine types are reached through each member, in shortcuts and searched, and aliases, meaning private fields assigned from an inspector field's transform or object. After scanning, the alias pass copies shown-group entries from one field to the other. Nothing links a field such as goX to the prefab field it was instantiated from, as in goX = (GameObject)Instantiate(mgr.PrefabX). So when code calls GetComponent<ParticleSystem> on goX, that need stays on goX. The prefab behind mgr.PrefabX is built without the component, and the attack on the Kraken's charge stops on BossClansEffects.

I plan to detect the pattern in Read: a Stfld whose previous instruction is a call named Instantiate, optionally with a Castclass in between, where the call's argument is loaded by Ldfld. When both fields resolve, I record the copy field as mapping to the prefab field. After scanning, I merge each copy's shortcuts and searched sets into the prefab field's sets. I keep only types outside the game assembly, because the prefab only needs to supply the engine's own parts; game scripts on the copy are probably handled elsewhere, and I do not want them pushed onto the prefab. I skip the merge when the source has no entry or when both fields are the same. I would rather track this separately than reuse aliases, since aliases also feed shownGroups and have a narrower meaning. The match is deliberately tight. Overloads of Instantiate that take a position or rotation will not match because the Ldfld is no longer directly before the call. Copies of copies are also not chained, so each level has to be handled on its own.

The clans test should seed Random so the fight includes the Kraken's charges. It should capture console output while it taps through the battle and assert that BossClansEffects never appears. The existing checks on teamId and a positive playDamage should stay in place.